OnInstanceRef has no constructors that let the interop layer wrap an existing native ON_InstanceRef, either borrowed from an owner or owned with delete responsibility, or that a subclass can chain through. The other OnGeometry-derived wrappers need the same, so that native instance references can be surfaced and derived from consistently.

Right now OnInstanceRef only carries its SetPointers helper, which shadows the base version with ON_InstanceRef-typed pointers. It has no way to be built around a native pointer that already exists. OnGeometry and its other subclasses are getting the same three-constructor pattern. The first is a private protected constructor taking a ref SubClasser, which nulls the pointers. The second is an internal constructor taking a pointer and an owner, which stores only the const pointer, so the wrapper is a read-only borrower. The third adds a handleDelete flag and stores the pointer as both const and mutable. The last two chain to the OnGeometry constructor with a cast to ON_Geometry* and then call SetOwnerReference(owner).

I mirror that pattern here so every wrapper behaves the same. OnInstanceRef has no delete flag of its own to set; the base takes handleDelete. The class becomes partial, matching OnInstanceDefinition and OnCurve, so generated or companion code can probably extend it. A test should check that the borrowed constructor leaves the mutable pointer null and that the owning constructor sets both.